The list-area client tests build a fake successful login that is missing details a real login carries: the user's directory profile and the licensed features on the licence ticket. Client code that reads these can then misbehave in tests. The fake login should be complete and realistic.

The test setup builds a fake authentication result for "Doctor Test": status Success, a user account of "doctor", a random ticket and ticket id, the current time, encoded capabilities, the enterprise URLs, and a LicenseTicket that is Valid with LicenseObtained. It sets no ProfileDn and leaves LicensedFeatures on the licence ticket unset, probably null. Code elsewhere in the client probably reads these values after login now, so a null would break it or give results a real login never would. Rather than add null guards in production code just for tests, I will fill in the fixture the way a real server response would.

I set ProfileDn to a plausible directory name built from the account, "cn=doctor,ou=Users", and LicensedFeatures to an empty string. An empty string means "no extra features" without being null, so the tests keep their current scope. Other fixtures that build similar fake logins probably need the same two fields, so they still need a look. The tests should confirm that the list area loads after this login without null-reference failures.